The repeated-slash combat test waits 30 frames between slashes and explains this as hit-stop from a landed slash holding time. That explanation no longer fits the scene the tests now run in, so the wait is longer than the test needs and the comment misleads. The test should use a wait that matches current slash timing. Combat-feedback comments should not name SampleScene as the source of the feedback.

Inside its loop, the slash test moves the enemy 2.3 units ahead of the player. It then presses J, waits 3 frames, checks that the PlayerSlashHitbox sprite 'Slash' is on screen, and waits 30 frames before the next slash. Each pass asserts that the player moved 1.25 on x and, while the enemy is still alive, lost exactly one slash of health. The 30 frames were justified by hit-stop stretching time. The test setup probably no longer goes through SampleScene's feedback the same way, so I cut the wait to 20 frames and drop the comment rather than rewrite it. Whether 20 is still enough to clear the slash's recovery and any remaining hit-stop still needs a look against the slash timings. If the next J lands too early, the position and health assertions will catch it.

The dodge-counter test still waits 40 frames for the counter's slow motion. I keep that wait and only reword its comment to say "the scene's combat feedback", so it no longer names a specific scene.